Reading the air-temperature distributions or the moisture file through the LORBEFEN interface properties `AirTemperatureDistributionFileByFiveDegreesFile`, `AirTemperatureDistributionFileByOneDegreeFile` and `MoistureFile` yields nothing. The files given to the constructor never reach callers. These properties should return exactly those files.

Today those three members are get-only auto-properties. Nothing in the part of the class I'm touching assigns them, so they probably stay null. The constructor's files are kept instead in the sibling properties `AirTemperatureDistributionByFiveDegreeFile`, `AirTemperatureDistributionByOneDegreeFile` and `MoistureFlowFile`. The doc comment on the first one says it is set from the constructor's five-degree distribution argument. So a caller going through `ILorbefen` gets null, while a caller using the sibling names gets the real file.

I could also assign the interface properties in the constructor. That would leave two backing fields for the same object, which could drift apart later. Instead I make each one an expression-bodied getter that forwards to its sibling, so there is a single source of truth. If a constructor argument is null, both names are null alike.

A test should check that `MoistureFile` is the same instance as `MoistureFlowFile`. It should also read real values through both air-temperature properties, for example a count by project date and `MaximumTemperatureBin`.